The project no longer compiles against the current spreadsheet and calc-engine libraries. Several members it relies on have been moved, renamed or removed. The sheet's coordinate-to-cell lookup, GetCellReference, uses a cell reference type whose namespace has changed. Callers need to keep the same lookup behaviour with the updated libraries.

GetCellReference takes physical x and y coordinates. It attaches a scaled axis cache to the unscaled one, refreshes its factor from ScaleDimensionX, and resolves the view row and column through SpreadShapesContainer.ComputeColumnPosition and ComputeRowPosition. It then builds a GrapeCity.Spreadsheet.CellReference. That type now belongs to GrapeCity.CalcEngine, so both the return type and the construction have to name the calc-engine type. The position logic stays untouched. I could add an alias or a wrapper instead, but callers such as GetBoundingRange already deal in arrays of the reference type, so qualifying it directly keeps everything consistent.

Other call sites move in the same sweep. These include validation cellReferences, the template sheet's top-left cell (which now becomes ScrollRow and ScrollColumn), WorksheetType.ChartSheet, and the static FormulaEngine culture methods. Any caller of GetCellReference that stores the result as the old type still needs a look. A test should confirm that a given x and y still map to the same row and column, including under a non-unit ScaleDimensionX.